Comparing two saved credential entries for equality throws a NullReferenceException when either entry has no Host set. A missing host should compare cleanly: two entries without a host should match, and one without a host should not match one that has a host.

Right now the equality check compares Username case-insensitively, then calls TrimEnd('/') on Host and on credentialsInfo.Host before an invariant-culture comparison. That way "host/" equals "host", but a null Host on either side throws, and the comment above it even admits this. Credentials with no host yet, such as half-filled or newly created entries, are probably compared during lookups or list updates, so the exception surfaces there.

I'll use null-conditional trimming so each side turns into either the trimmed string or null. string.Compare treats two nulls as equal and orders null before any string, so null equals only null, which is what I want, and I don't need a separate null branch. I won't turn null into an empty string, because that would make a null host match an empty one. The comment needs updating. Tests should cover both hosts null, one null, and trailing-slash equality. Whether GetHashCode treats a null Host consistently still needs checking.